The helper that turns a collapsed-node set into its stored form is called ConvertToCommaDelimitedStringCollection, yet it builds and returns a TabDelimitedStringCollection. Its own doc comment has to warn readers "despite its name". Anyone reading a collapsed-node property setter is misled about which separator ends up in the stored configuration text, which matters when someone debugs saved navigator state or edits it by hand. Rename the helper so its name matches what it produces. Keep the stored format and the behaviour of the collapsed-node properties exactly as they are now.

Every collapsed-node property in this configuration class works the same way. It reads through ConvertToSet and writes back through ConvertToCommaDelimitedStringCollection. That covers AssetPowerAndCalmeRioTemplateCollapsedNodes, MachineGroupCollapsedNodes, the three NixPatch ones, and the three Patch template/group ones. The write helper creates a new TabDelimitedStringCollection, adds the set's entries when the set isn't null, and returns it. A null set becomes an empty collection. The summary comment already admits the mismatch by saying that despite its name the helper builds a TabDelimitedStringCollection.

The problem is the name, not the logic. A reader who sees "CommaDelimited" in a setter will reasonably assume the persisted text uses commas. They would then look for commas in the saved navigator options, or assume node names containing commas get split. The comment patches over this, but only for someone who opens the helper, so the name itself should say what it returns.

I could change the body to build a comma-delimited collection so it matches the name. That would change the stored format. Existing saved collapsed-node settings would stop reading back correctly through ConvertToSet, which presumably expects the tab-delimited form. Node names containing commas would also become ambiguous. So I keep the behaviour and rename the helper to ConvertToTabDelimitedStringCollection, matching its return type. Then I trim the doc comment so it just says the stored text uses TabDelimitedStringCollection's separator and that a null set is stored as an empty collection. The "despite its name" caveat goes away.

The helper is private, so the only callers should be the setters in this class. I update all eight of them to the new name. I should still search the project for any remaining reference to the old name, for example through reflection or in tests. A missed call site would fail to compile, so that search is quick to confirm. The getters keep calling ConvertToSet unchanged. I won't guess at that helper's internals beyond assuming it pairs with the tab-delimited format, and it may be worth a quick check that its name and comments are equally honest.

The edge cases are the same as before, because the body is untouched. A null set still produces an empty collection. An empty set does too, since the loop adds nothing. Entries are added in the set's enumeration order. Nothing about the separator changes, so previously saved configuration keeps loading.

If there are tests around these properties, the useful one is a round-trip. Assign a set to a collapsed-node property and read it back, then check the same elements come out. The set should include an entry containing a comma, to pin down that commas are not treated as separators. Assigning null should read back as an empty set. A test could also assert that the stored NavigatorOptions value is a TabDelimitedStringCollection. That guards against a future "fix" that makes the behaviour match the old misleading name.